Drawing from the ticket gasha with zero tickets is not handled the way the game intends. The server should refuse the draw, the player should see the game's own message saying tickets are lacking ("チケットが足りません。"), and no gem shop should be offered, since gems cannot buy tickets. The player's holdings must stay unchanged.

The harness can boot a player with `items[5]` set to 0, open the gasha screen, pick "チケットガシャ", and press the single-draw button through `GashaUi.OnClickSingleGasha`. In that state the draw probably falls into the same shortage path used for gem draws, which opens the shop introduction. For a ticket gasha that is wrong, because gems do not buy tickets. The server side also needs a look: it has to reject a draw with no ticket and return the refusal that the client shows in its system dialog. It must not grant anything and must not fail silently.

I want the shortage branch to be keyed to the gasha's cost type, not shared with the gem path, and I will check the server and client for that. The test should pin down three things. A `SystemDialog` opens with exactly "チケットが足りません。" in one of its `Text` children. `ShopIntroductionDialog.IsOpen` stays false. `Gained(user, before)` is empty, which holds whether the refusal comes from the client or the server.